Several panels attach a loop item to a row prefab. Each does it with a throwaway local that is used for one thing only: setting hotfixName. This adds noise. The same pattern also appears with different variable names in each place. It should be tidied so setup code reads as one consistent idiom, with no change in behavior.

Right now this panel's setup takes the "GuildDuplicateBoss" prefab from _prefabMount. It adds a HotfixCurrencyLoopBaseItem to that prefab and stores the component in hcCenterLoopBaseItem. The only use of that local is to set hotfixName to "GuildDuplicateBoss". The same two-step pattern repeats across other panels: FairArena rank, reward and pet lists, the homeworld room list, and hero revive. The locals go by item, baseItem and hcCenterLoopBaseItem. None of these is read later. I plan to chain the assignment directly onto AddComponent's return value.

This change is purely cosmetic. The same component is added to the same object, and it gets the same name at the same point relative to ConfigScrollView. So ordering relative to the scroll view setup stays intact. In the pet list file, the null-check guard around AddComponent stays as it is. Other panels probably follow the same pattern and should get the same treatment. Tests need only confirm each row prefab still ends up with a loop item whose hotfixName matches its class.